Projection code for the Composition classes looks up secondary interface IIDs through each ABI interface type's own IID member. We want every lookup to go through one central table of interface IIDs, passed by reference, so generated code stays uniform and avoids extra copying.

Today the AmbientLight projection resolves its IAmbientLight2 reference lazily. It calls NativeObjectReference.As with global::ABI.Windows.UI.Composition.IAmbientLight2.IID, which is a static member on the per-interface ABI type. AnimationPropertyInfo follows the same pattern for IAnimationPropertyInfo2, and the same form probably repeats in many other generated classes. I want each of these lookups to use a single shared source of IIDs. I will use global::ABI.InterfaceIIDs.IID_Windows_UI_Composition_IAmbientLight2 and pass it with `in`, so As gets the Guid by reference and no copy is made.

The laziness stays the same: `field ??=` still caches the result on first use. The primary interface still maps directly to NativeObjectReference. I need to confirm that InterfaceIIDs defines an entry for every interface I point at, and that an As overload taking `in Guid` exists. A test should check that the reference the QueryInterface call returns for IAmbientLight2 still resolves to the same interface as before.